The UI test harness is not dependable enough for the new opening-screen tests, which choose the company database several times in one run. A modal dialog that is shown a second time is never answered, so the run just hangs with no clue which form is stuck. Typed replies can also land in a non-editable combo box on a dialog instead of the text entry. I want these tests to run reliably: reused dialogs answered every time, typed text going into a real entry field, and a stalled UI thread ending in a clear failure that names the open forms.

Run posts the work to the UI thread. On first use it creates a 50 ms timer whose Tick handler, Answer_Dialogs, answers modal forms. Run then waits on done with no limit. Answer_Dialogs records each dialog in m_answered and skips any form already in that set. A dialog object that is hidden and shown again, which is probably what happens when Open_Database is called several times in one test, stays in the set and is never answered. The modal call blocks, done is never set, and the test process hangs with nothing reported.

I'll fix this in two places. First, at the start of each tick, Answer_Dialogs drops any form from m_answered that is no longer visible, so a dialog shown again counts as new. I prefer this to clearing the entry when a reply is used, because forms can also close by other means. Second, done.Wait gets a two-minute limit. If it runs out, Run throws a TimeoutException listing each open form's type name and caption, so a stuck dialog shows up as a failure that says which form it was. The timeout only reports the stall; it does not stop the UI thread.

In Type, the entry lookup takes the first TextBox or any ComboBox. A dialog can hold a DropDownList combo, such as a file-type filter, that comes before the real entry. Setting Text on that either does nothing or picks the wrong item. I'll accept a ComboBox only when its DropDownStyle is DropDown, which is the editable kind. I'll also use AndAlso so the cast runs only after the type test passes.

Two small tidy-ups. The bare Timer name is probably ambiguous with a threading timer from the imports, so I'll write System.Windows.Forms.Timer in full in both places. The Finally loop variable open_form becomes left_open. The old name probably clashes with something elsewhere in the project, but I should check that. The new tests should pin down three things: opening several databases in one Ui.Run, including rejected ones, still ends in a menu; the expected messages come out in the right order; and the run finishes without hitting the timeout.